When a user chooses "open" or "get help" from a workspace's context menu on the dashboard, the handlers report the workspace's display label rather than its name. Whatever consumes these events expects the workspace name, so the wrong workspace may be looked up, or none at all. Both actions should identify the workspace by its name.

Both menu-item click handlers check that the sender is a MenuItem whose DataContext is a DashboardWorkspaceViewModel. They then invoke workspaceOpenClicked or workspaceGetHelpClicked with vwmWorkspace.Label. Label is probably the human-facing text and can differ from the workspace's identifying name, or be localized. Any subscriber that resolves a workspace from the string it receives would then fail or pick the wrong one. The fix is to pass vwmWorkspace.Name in both places. I'm not changing the delegate signatures or handing over the whole view model, because the subscribers already take a string and this keeps the change local.

I still need to check the subscribers of these two events and confirm they treat the argument as a name. Other handlers nearby may pass Label the same way and should get a look. A test should build a view model whose Label and Name differ, raise each click, and assert that Name is what arrives.